In a two-player game, a player who blows themselves up gets their death credited to the other player as a kill. Deaths by the victim's own hand, or with no killer named, should stay self-kills and be announced as such. The other player should still get credit when the game names a killer that belongs to no player, such as a barrel.

Right now FindKillerPlayerId first looks at PlayerHealth.killer for the victim and then at a second killer source. Each step accepts only a player id that is valid and is not the victim's. If neither gives one, it looks at recent attribution. After that comes the two-player shortcut, which fires whenever there are exactly two players and simply picks the other one. So a self-explosion, where the killer resolves to the victim, falls through to the shortcut and gives the other player a kill. That is wrong.

I'll keep the shortcut but use it only when the game named a killer that GetPlayerIdFromObject could not map to any player (kid < 0). Dropping the shortcut entirely would lose the barrel case. I'll track that condition across both killer sources.

The test should check two things. First, after A explodes themselves, B has 0 kills and the output contains "A killed themselves". Second, when B dies with a Barrel transform set as killer and there are two players, A is credited with 1 kill. I should also give the test name the narrower rule.